When the scanner's minimap sits anywhere other than the origin, as it does in a real game corner placement, "closest" target selection for ships, planets, containers and missiles goes wrong. Closeness should depend only on distance from the parent ship, wherever the minimap is drawn.

Right now each scan loop computes relPos as the offset from the parent ship scaled by Range / 100. It then adds Minimap.AssetContainer.Position and only after that stores relPos.LengthSquared() as the distance in the ScannerObjectPositions entry. With the minimap at the origin this happens to be correct. Anywhere else, the squared "distance" is measured from the screen origin, so the AI's closest queries pick the wrong object. I'll take the squared length before adding the minimap position. The dot lists still get the offset version for drawing. I'll also update the field comment to say this.

The tests have hidden this because the test fixture builds the minimap sprite at the origin. So the scanner test setup should place the minimap in a corner, for example (560, 400), so that the scanner's closest-selection behaviour is checked with the offset in effect. Separately, I'll drop the DefaultIfEmpty(null) in the AI scanner lookups, since on a ship with no installed software it supplies a null element whose Name the predicate then dereferences. FirstOrDefault already yields null when nothing matches.